Updating a WMS supplier through the open API does not save a new OA id. The response reports the requested OA id, but the stored company keeps its old value, so later lookups of the supplier show a stale OA id. The update should persist the OA id.

In the supplier update handler, the request's OAId is copied into response.OaId. The company row cInfo, however, only receives Code, Name and Address. A comment even states that the OA id is returned but not written to the company row. So the caller is told the update succeeded with the new id, and the stored value silently stays as it was. The fix is to assign request.OAId to cInfo.OAId next to the other company fields and to drop that comment. I'm not adding special handling for an empty OAId. The country/region "empty keeps stored value" rule is a separate, deliberate choice, and I shouldn't extend it to this field without a reason.

The test should go end to end. Add a supplier through Open/AddWmsSupplier with OAId "1". Update the same record with OAId "2" through Open/UpdateWmsSupplier. Then read it back via Supplier/GetSupplierByCode and assert that Company.OAId is "2". Reading through a different endpoint than the one that wrote matters. Asserting on the update's own response would pass even with the bug, since that response already echoes the request.